The test harness brings up the service differently from how the real SSMService host does. The real host runs service calls under its Windows identity, but under test the calls have no such identity. New end-to-end tests, such as an ad hoc database compare, need the hosted service to behave as it does in production.

The helper writes the repository login settings to the registry, including the encrypted user name and password. It then creates an ExposedServiceRoutines and calls StartUp on it. The AppDomain's principal policy is left at its default, so Thread.CurrentPrincipal on service threads is probably not the Windows principal that the real SSMService sets up. Any service code that reads the current principal would then see something other than the Windows identity it expects. That could break flows like the new drag-and-compare test, which registers a server, adds managed databases and runs a compare through the service.

I set the principal policy to WindowsPrincipal on the current AppDomain just before constructing the service. That matches what SSMService does and avoids making the service code aware of tests. SetPrincipalPolicy only affects principals that are not already set, so it has to run before any thread touches CurrentPrincipal. I still need to check whether anything earlier in the test process has already fixed a principal. The test to pin down is the compare test: it should get a bound grid showing Orders as different and vOrders as missing.